When a spreadsheet sheet carries an annotation, the converter writes a comments part for it, but the sheet's relationships part does not point to that part. If the sheet has no pivot tables, no relationships part is written at all. A worksheet names its comments only through its relationships, so consumers never find the comments part and the annotations are effectively lost. Every sheet with an annotation should have a relationships part that links to its own comments part, alongside any pivot tables it lists.

In `ys`, the sheet's relationships entry (xl/worksheets/_rels/sheetN.xml.rels) is written only when `pivotIndex > 0`. Inside that entry there is one Relationship per pivot table and nothing else. The method already knows `hasAnnotation`, and the summary says a comments part is produced for an annotated sheet. That part is never referenced, though, because nothing else in the worksheet names it. A sheet with annotations but no pivot tables gets no rels file at all. A sheet with both gets a rels file that still leaves the comments out.

The fix is to widen the condition to `pivotIndex > 0 || hasAnnotation`. When there is an annotation, a comments Relationship is emitted first, with the comments relationship type and a target of ../comments{sheetNumber}.xml. The target has to match the name the comments part is written under and the name the content types give it. That naming lives elsewhere, so I still need to confirm it. I give the relationship a fixed Id, rIdComments1. The pivot loop uses its own indexed ids, which probably don't collide with this one, but I should check the pivot id pattern. Adding the comment link to the existing rels entry is better than writing a separate entry: a part can have only one relationships part, and two zip entries at the same path would clash. I also update the doc summary so it says the rels part lists comments as well as pivot tables.

Tests should cover three cases. A sheet with an annotation and no pivot tables should get a rels file holding exactly the comments relationship. A sheet with both should list comments and then each pivot table. A sheet with neither should still get no rels entry.